The network details menu in the tray has two problems. First, each time the menu is rebuilt, another DropDownClosed handler is attached, so after opening it several times one close runs the close logic several times. Second, when an adapter's byte counters drop, for example after an adapter reset, the speed display stops updating. It keeps skipping every tick until the counters climb back past the old high-water mark, which may take a very long time. The menu should react exactly once per close, and after a counter reset the speed should resume from the new values on the next tick.

Right now the menu-building code calls `detailsMenu.DropDownClosed += InfoMenu_DropDownClosed` on every rebuild, and nothing ever unsubscribes it. The menu object is reused, so subscriptions pile up and `InfoMenu_DropDownClosed` runs once per past rebuild. I'll unsubscribe the same handler right before subscribing. Removing a handler that isn't attached does nothing, so the first open is fine and later opens stay at one subscription. Tracking a "subscribed" flag would also work, but the remove-then-add pair is simpler and keeps all the state on the event itself. I'll update the comment above it to match.

In the tick, the code returns early when `bytesReceived < prevBytesReceived` or `bytesSent < prevBytesSent`. The baseline is only ever raised at the bottom, so after a reset it stays at the old high value. Every later tick then fails the same check, and the display freezes until the counters catch up. The fix is to reset both `prevBytesReceived` and `prevBytesSent` to the current readings when either counter goes backwards, and still return for that tick so no negative or bogus speed is shown. I'm resetting both even if only one went backwards. That costs at most one skipped tick for the other direction, and it keeps the two baselines consistent. The forward-only updates at the end stay as they are; only their comment changes, to say that a reset above is the one place the baseline goes down.

A test should cover two things. Opening the menu several times and closing it once should invoke the close handler once. Feeding a decreasing counter should skip exactly one tick, and the tick after that should show a speed computed from the new baseline.